Terse one- and two-letter local and field names such as `cd` and `m` make the click-handling and rendering scripts harder to read and search. These should be replaced with descriptive names. Behaviour stays exactly the same, so review stays trivial.

In Clicker, the loop over `Physics.RaycastAll` stores each hit's `ClickDetector3D` in a local called `cd`. It then sets `mouseOverThisFrame` on it and calls `OnClick` when the left button goes down this frame. The name tells a reader nothing. I rename it to `detector`, which describes what it holds without repeating the whole type name. I'm not adding a local `var` or changing the null check, so the loop is untouched apart from the name. Every hit with a detector still receives the click.

The same cleanup runs elsewhere. CondensationPanel's `m` field becomes `meshRenderer`, and Focusable drops the explicit `new EventHandler(...)` wrapper in favour of method-group subscription, which compiles to the same delegate. A dedicated test adds little here. Compiling, plus a quick check that clicking still reaches overlapping detectors, is enough.